Two game tests, the damage-over-time one and the explosion one, assemble their scenarios by hand. They add components, set fields one at a time and parent objects directly. That duplicates what the text command interface is meant to do. The tests should drive the same "dot" and "explosion" commands that users type, so they cover the real entry point and break if those commands stop setting things up correctly. The assertions on outcomes should stay the same.

Today DamageOverTimeHitsTheRootTankThenGoes adds a DamageOverTimeTracker to the enemy's "Turret - None" child with delayHits 3, damageDelay 0.5, damageRate 10, damageRange 5 and ignoreArmor true. It also creates a "Burn" tracker parented under the target with the same numbers but without ignoreArmor. Later it checks that both trackers' gameObjects are gone. ExplosionGrowsToItsSizeJittersAndGoes builds an Explosion with localScale zero and size 10. I want both tests to go through Program.Run with command strings instead, passing TextWriter.Null because the command output doesn't matter here.

The dot commands become "dot enemy 3 0.5 10 5 ignore" and "dot target 3 0.5 10 5". The argument order follows the field order above, and the trailing "ignore" sets ignoreArmor. I still need to check that Program.Run actually parses this form. I also need to check where it attaches the tracker. The test expects the enemy's health to be 170 and its armor untouched at 100, and the target's health to land between 8 and 20. That only holds if the command places the trackers so they hit the root tank the same way the hand-built ones did.

Without direct references to the trackers, the cleanup check becomes an assertion that Object.FindObjectsOfType<DamageOverTimeTracker>() is empty. That is stricter, because any leftover tracker now fails the test. For the explosion I get the instance back with FindObjectsOfType<Explosion>().Single(). That also pins down that the command spawns exactly one explosion. It relies on the command starting the scale at zero so the growth check to 10 still means something, and Single needs System.Linq in scope.